Attachment downloads in the view models build their address from a fixed host that differs from one view model to another. So downloads go to the wrong server whenever the app points at a different backend. Downloads should go to the server the user has configured.

Right now the download command in this view model builds the attachment address from a hard-coded host string. After the host it adds the company segment from ActiveCompanySetting and the branch segment from BranchIdSetting, then the attachment Id. It hands that address to downloader.DownloadFile together with the name and the JWTTokenSetting. The other view models use the same pattern, but their hosts don't even agree with each other. So the downloads can't follow the configured backend and are inconsistent across screens. I'll replace the literal with _settingsService.ServerAddressSetting and keep the rest of the path and the call the same.

The path part starts with "api/" and has no leading slash. That means ServerAddressSetting probably has to end in a slash. Its format and any normalisation still need a look, and so does what happens when it is empty.

The same swap is needed in every view model that downloads attachments, so all of them share one source.

A test should check that the address starts with the configured server address and ends in the attachment id.